The offline maps tests build the service directly with MapBoxOfflineService.Create(new Activity()), on a bare activity, so they never go through the path the app actually uses. The app gets the service from Platform while the app is running. The tests should get the offline maps service the way the app does, from Platform on a running start, and tear that start down after each test. That way the tests cover what users actually hit.

Right now Service() sets Platform.MapBoxApiKey to "key" and then calls MapBoxOfflineService.Create on a freshly built Activity inside Run. That skips whatever Platform does when it hands the service out. It also means nothing is started or stopped around each test. The EnRoute tests have the same problem with BelrovoEnRouteService.GetInstance, and I'm moving both over together. I'll make the test class IDisposable, start the host through AppHost.Start() in a field initializer so each xUnit test instance gets its own running activity, and call AppHost.Stop on that activity in Dispose.

Service() will ask Platform.GetService<IMapBoxOfflineService>(). It stays inside Run, as the Create call was, and the result is cast to MapBoxOfflineService, because the Download helper and the callbacks need the concrete type. The API key is still set before the lookup, on the assumption that Platform reads it when it builds the service; I should check that. The cast will fail loudly if Platform ever hands back something else, and I'm fine with that. The existing assertions on the JNI calls and progress should hold unchanged. They now also pin down that Platform wires the SDK-backed service once the app has started.